The api controller has small bits of noise that add nothing and make the code harder to read. There is a casted null for the preview buffer, parentheses around a string literal, and a `Path.Combine` call with one argument. This should be tidied, with no change to what the endpoints do or the files they write.

In getImage, previewBuffer is declared with `var` and a cast null. Declaring it as a `byte[]` set to null says the same thing more plainly. In the XML export, IndentChars is set to a parenthesised "\t". The writer is created through `System.IO.Path.Combine(path)`, which has only one argument, so it does no combining and just passes path through. Passing path straight to XmlWriter.Create gives the same result. Path itself is still built by joining config.Value, "/", VINNo.VINNO and ".xml", and I am not changing that here. Everything I touch is a no-op, so behaviour should not change.

The same kind of tidy-up goes through other files. There I drop redundant `.ToString()` calls on InnerXml, casts on ConvertRowToClass results, a repeated `== ""` check, and Convert.ToChar("."), which becomes a '.' literal. For the ConvertRowToClass casts, the code has to still compile once they are gone, so that change is worth a build. A test can pin that getimage returns the same bytes as before, and that the export writes the XML file at the same path with tab indentation.